On Linux or macOS the BLE adapter factory can refuse to create an adapter and throw PlatformNotSupportedException, saying a BLED112 dongle is needed. This happens when the kernel version happens to look like Windows 7, 8 or 8.1. Off Windows the native adapter should be used, and that Windows-only refusal should not apply.

When the dongle isn't chosen, the factory asks _osVersionInfo.GetOsVersion() and throws PlatformNotSupportedException for Windows7, Windows8 or Windows81, on the grounds that those have no Bluetooth LE API. But off Windows the version it gets back is the kernel's. A 6.1 kernel therefore maps to OsVersion.Windows7, and a Linux host gets told to plug in a BLED112. I could change the OS version provider so it never reports Windows values off Windows, but it probably has other callers, and that would need a look. The narrowest fix is to guard the check itself with OperatingSystem.IsWindows(), plus a comment on why.

The factory test that injects a fixed Windows7 version needs to become an off-Windows test. It should assert that the native adapter is created, and that the dongle is still taken when present. On a real Windows 7/8/8.1 host the throw must remain.